The array serialization and deserialization code in the ESX web service queries a property's array element type through reflection again even though it already holds that type in a local. The repeated lookups make the code noisier and harder to keep consistent. Behavior must stay unchanged.

When deserializing an array property, the code computes elementType from propInfo.PropertyType.GetElementType() and uses it to decide propIsOfPrimitiveType. It then calls GetElementType() again to pass to Array.CreateInstance. The serialization branch works the same way: inside the primitive-array loop it calls propInfo.PropertyType.GetElementType() to test for DateTime. Each reflection call returns the same Type, so nothing is wrong functionally. The duplication only hides the fact that the primitive check, the DateTime check and the array creation all depend on one value, and it repeats a reflection call on every array item during serialization.

I'll use the existing elementType local in both places. Before I do, I need to confirm that the serialization branch declares elementType in scope above the loop. It probably does, alongside its own propIsOfPrimitiveType. Nothing else needs to change. A round-trip test with DateTime[], string[] and int[] properties should pin down that the output XML and the rebuilt arrays stay identical.